Several unrelated defaults borrow the values of named constants that mean something else. CloseCallRange sets how close the bot must be vertically to count as arrived, and how heavily it weighs coming over when StayNear is on. Range sets how long you must stand still. Changing one such constant later would quietly change all of these. Each default should stand on its own, and today's behaviour should stay exactly the same.

In the idea-gathering code, the "you.still" threshold falls back to Range. The StayNear weight for coming over to you is CloseCallRange. When a run ends, arrival needs the height gap to be under CloseCallRange. None of these has anything to do with what those constants name. It looks like a number was matched to whatever constant happened to hold the same value. The same pattern shows up across the bot code: ThinkEvery is used as a reaction and burst probability, SeekRadius as a raycast length, MaxMass as a seat search range, and DroppedFor as a boarding timeout. The fix is to write the literal each place means: 50 s, 1.6 and 1.6 m here.

I could add new named constants for each meaning instead. But some of these values are already Tuning keys, and the key name documents the meaning, so a literal default is enough. Behaviour should not change, so every literal has to equal the value of the constant it replaces. I need to check those definitions before I edit. A test should pin down that the Tuning defaults and the arrival tolerance keep their current values. It should also confirm that changing CloseCallRange or Range no longer affects any of them.